When the main file copy of the print-content data fails, for example because the source drive is unavailable or no files match, the error does not go through the routine's error trap. The progress message should be cleared and the failure handled like later steps.

The routine normalises FrDriv and ToDriv with a trailing backslash and then calls fO.copyfile with FrDriv & SearchKey. For the image folder, it turns on Resume Next around MkDir and afterwards sets On Error GoTo ErrTrap. Going by the comment, ErrTrap is what removes the progress message. Nothing in this stretch sets a handler before the main copyfile call, so an error there probably goes to whatever handler happened to be active, or to none. The progress message can then stay up.

I'm setting On Error GoTo ErrTrap right before the copyfile call. Routing errors per statement would not help here, because ErrTrap already does the cleanup. Since the trap is now set earlier, I'm rewording the MkDir comment to say errors go "back" to ErrTrap. A test should make copyfile fail, with a missing source or no matching files, and check that the progress message goes away.